The check for whether a target path lies inside a base directory gives wrong answers. It uses substring removal, so "C:\ab" counts as inside "C:\a", and a match in the middle of the path also counts. The check should accept only the base itself or paths below it, ignoring case, because callers rely on it to keep work confined to a directory.

Right now the method lowercases both strings and strips every occurrence of sourceDir from target. It returns true when something was stripped and no colon remains. Because this is substring matching, "c:\a" strips from "c:\ab" and leaves "b", which counts as inside. A base without a drive letter can also match anywhere in the middle of a path. The shared isInPath helper has the same flaw through Contains plus Replace, so both need the same fix, along with their comments.

I normalise the base by lowercasing it and trimming trailing separators. Then I accept the target when it equals the base, or when it starts with the base plus a directory separator, using an ordinal comparison. Trimming keeps "c:\a\" working. Alternate separators in the target are not normalised, which is probably acceptable. Tests should pin down that "C:\a\b" is accepted and "C:\ab" is rejected, that the exact base matches, that a trailing-slash base works, and that null or empty input gives false.